Our test suite has no end-to-end check that two devices logged in as the same user can actually use each other's shared folders. A peer device should appear under "/My Devices" with only its visible shares. Files in those shares should read correctly, including partial reads at an offset. Writes should land on the owning device's disk only where the share allows them. Malformed peer requests should fail cleanly instead of hanging, and the device should disappear once it disconnects. We want this covered so regressions in peer browsing and permissions get caught.

The existing tests in the "core" collection drive a single `Device` against the `ServerFixture`. The `Device` helper can register, wait for peers and list, read and write paths. `RemoteDevice` creates a second `Device` from a separate load context and forwards calls by reflection. This gives me two independent cores in one process, which is what a same-user, two-device scenario needs. Nothing exercises that pair across the "/My Devices" tree today.

I'll add a new test class in the same "core" collection so it shares the server fixture. It registers a fresh random user on device A, logs B in with the same credentials and waits until both see one peer with its bridge in a group. Then B shares three folders with different permission values. Probably 3 is read-write, 1 is read-only and 4 is something that should not be exposed; the expected outcomes below encode that. To build paths under "/My Devices" I need B's name, so I'll replace the unused `PeerCount` helper with a `Name()` accessor on `Device` that returns `Core.Model.Name`. The `useNative` default currently forces the string "False". I'll make it null so the device takes its default instead of a hard-coded choice. `RemoteDevice` passes that argument explicitly through `Activator.CreateInstance`, so it must pass null too, or the two devices would differ.

The assertions should pin down several things:
- Only "docs" and "readonly" are listed, so the private share stays hidden.
- A whole-file read of a 5000-character body returns it intact, even though the request length of 10000 runs past the end.
- A read at offset 4321 with length 600 returns exactly that slice.
- A 3-character write at offset 2 changes the owner's file on disk, checked with `File.ReadAllText` on the returned share directory.
- A write into the read-only share leaves the file unchanged, and a read of the private file throws.

For the error path I'll go below the helper API. I register a callback for a fresh request id through `CoreMsg.NewAddCallBack` and send a raw `Request` for "CreateFile" whose payload is not valid JSON. The test then expects the failure continuation to run within a timeout, not hang. Finally, disposing B must empty A's peer map, and "/My Devices" must list as empty.